After a Facebook login, the friends list does not behave reliably. Friend ids get a size value appended as text, so they no longer match the real Facebook ids used for lookups, merging and server uploads. If the friends request failed and the player request finishes second, the merge still runs on a missing list. A null field in friend data breaks the diagnostic log line. Friend ids should stay unaltered, and a failed friends load should go through the normal retry path.

Today ParseFacebookUserInfo appends Size to each friend's uid after setting the name. The comment there admits the altered uid has to be reproduced everywhere uids are compared, which is fragile, and a uid that no longer matches Facebook's id is useless for anything outside our own code. I am dropping that suffix rather than spreading the same step to more comparison sites. Any code that still adds Size before comparing or uploading uids probably needs the same cleanup, and stored or server-side data keyed on suffixed uids still needs a look. In the same loop, the "unknown data field type" log calls GetType() on pair3.Value, which throws when the value is null. I am making that message print "null" instead.

In the player-info handler, the merge runs when hasMergedLists is false and friendsLoaded is true. That also covers a friends request that completed with no list, so MergePlayerAndFriendsList would run against a null friends. When friends is null I route to JointPlayerFriendsErrorChecking(error) instead, so the joint retry handles it. Tests should cover both completion orders with friends null, a null field value in friend data, and a check that parsed uids equal the raw ids.